The screenshot-share routine builds the capture file's path twice: once when deleting the previous share's picture and again when waiting for the new capture. If one copy changes, the wrong file gets deleted or waited on. The path should be defined once.

Right now the coroutine deletes Application.persistentDataPath + "/" + StrSSFileName by building that string inline. It then calls Application.CaptureScreenshot and yields a frame. Only after that does it assign the same concatenation to m_stPicPath, which the loop polls with File.Exists for up to 10 seconds. The two expressions match today, but nothing ties them together. If the name or folder changes in one place, the old picture could survive while the wait succeeds on it, or the wait could time out on a file that was never going to appear.

I'll move the assignment to m_stPicPath ahead of the delete and use that field for both the delete and the wait. I'll also move the comment about the fixed name and persistentDataPath next to the assignment. This leaves behaviour unchanged, because the same file is deleted and awaited in the same order around CaptureScreenshot. A check should confirm that a stale file is removed before capture, and that the share only goes ahead once the new file exists.